The Windows client always talks to a single hard-coded API base address. That makes it impossible to point a build at a staging or local backend for testing without recompiling. We want the base URL overridable from the environment, with the current default kept when no override is set.

During startup in MainWindow, the code builds an ApiClient from a fixed Uri literal, together with the device identity, the build version and the language tag. Because the address is baked in, any run against another backend means editing source. The simplest lever is an environment variable read once at the point where the client is built. The name matters to users, so I'll call it GARTEVAN_API_BASE, and coalesce to the existing literal when it is null. Nothing else in the startup sequence changes.

Edge cases: an empty or malformed value makes the Uri constructor throw inside startup. A value without a trailing slash changes how relative paths resolve against the base, so that needs documenting. I'm not adding a config file or settings UI because that is heavier than a developer override needs. A test should check that the default is used when the variable is unset and the override when it is set.